In several component SolveInstance methods, an out variable is declared on its own line just before the call that fills it, and some types are written with their full namespace. I want these tidied into the shorter modern C# forms so the code reads more compactly. Behaviour must not change.

In both SolveInstance bodies here, `string warn;` sits alone on its own line. The very next statement hands it to `Relief.Build(surf, field, opt, out warn)`. After that, `Report(this, result, warn)` reads it. The separate declaration adds nothing, because warn is assigned only through the out parameter. The same pattern appears elsewhere: `bad` before `Relief.BaseMesh`, a temporary `welded` that is copied straight into `m`, and fully qualified `System.Collections.Generic.List` and `System.Drawing.Color`. So this is a consistency cleanup across the components, not a bug fix.

I'll switch to inline `out string warn`. Its scope stays the enclosing method block, so the later use in Report still compiles. I'm not suppressing it with `out _` because the message is still needed. Shortening the namespace-qualified names in the other files probably needs the matching using directives, which I still have to check there. There is no behavioural edge case. A build, plus the existing component outputs staying identical, is enough to confirm nothing moved.